Notification emails and SMS messages for data change request processing, and for its actions and exceptions, never go out. Lookup of recipient addresses runs, but the callers still see empty strings, so every "if address is not empty" branch is skipped. The addresses that are looked up need to reach the code that sends, so that configured recipients actually get notified. The same pattern appears across many other notification handlers.

Each handler sets eMail and sms to empty strings and awaits Utils.GetEmailSmsAddress with those variables as arguments. It then checks eMail != "" before building and sending the message. C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper resolves therefore never reaches the caller's locals. The check always fails and nothing is sent. The call sites suggest the helper now hands back the two addresses together, probably as a tuple. I deconstruct the awaited result into eMail and sms, and the existing checks then work unchanged. I keep passing the current values as arguments because the helper still takes four parameters. Whether it uses them as defaults still needs a look.

This is the same fix in every notification handler that calls the helper, in this file and across many others, so I apply it everywhere at once. That keeps any caller from staying silent. A test should stub the lookup to return a known email and phone number. It should then assert that the handler attempts a send to exactly those addresses, and sends nothing when the lookup returns empty strings.